A few spots in the discovery agent's device code are hard to read. The tray open/close helper passes a null window handle to the MCI call under a name that only repeats its type. The class-ID lookup casts a setting that probably already has the right type. The IPMI completion-code check stores its result in a flag named only for its type. Tidy these names and casts so the code says what it means, with no change in behaviour.

The tray helper builds a zero IntPtr and hands it as the last argument to both `mciSendString` calls, the door-open and the door-close command. That argument is the callback window handle, and we pass none. Calling the local `intPtr` says nothing about its role, so I rename it to `winHandle` in the declaration and in both calls. The value stays `new IntPtr(0)`, and the string buffer, its 127 length and the sleep between the two commands are left as they are.

The class-ID getter starts `uiClassID` at 0x00000001, then overwrites it from `settings.NetConfigClassID` through an explicit `(uint)` cast. If the setting is already typed as uint, the cast is noise. Before I drop it, I need to check how `NetConfigClassID` is declared in the settings class. If it is a signed or wider type, removing the cast breaks the build or changes the conversion. In that case I keep the cast, and I do not change the setting's type just to tidy this one line.

In the IPMI response handling, the result of `ProcessMicrosoft_IPMI_CompletionCode` goes into `boolValue` and then guards reading `ResponseDataSize` and `ResponseData`. Renaming it to `bIsOK` makes the branch read as "the completion code was OK". The `out errMessage` and the body of the branch do not change.

None of this should alter runtime behaviour. The main check is that the project still compiles, mainly for the settings cast. Any existing tests around the class-ID lookup or the IPMI response path should pass unchanged.